The Western-calendar picker's day wheel offers 31 days in every month. Confirming a day the month lacks, such as February 30th, 2025, returns that impossible day in the chosen date text. The lunar fields quietly use the month's last day instead. The confirmed date should itself become the month's last day, so every field agrees.

At present ToNongLi in ChooseGongLiNongLi clamps the day with Math.Min against DateTime.DaysInMonth, but only inside the DateTime it hands to GongNongLiZhuanHuan. gSelectedDay keeps the overlong value. The GainData click handler in ChooseGongNongLi then builds gSelectedData from gSelectedDay, so the Gregorian text keeps the impossible day while the lunar fields describe the last day. I want to clamp gSelectedDay itself in that handler, before both strings are built. The base class owns the wheel and the confirm button, so that is one place that covers every subclass. ToNongLi can then go back to using the day as given.

There is an edge case. DateTime only knows years from 1 on, and the calendar tab allows earlier years. So the clamp applies only when the year is at least 1, and earlier years keep their day. Because ToNongLi will no longer clamp, I still need to check that it never sees an unclamped day; otherwise new DateTime would throw. A UI test should open the picker, set February 2025, turn the day wheel past the month's end, confirm, and assert that the date starts with 2025年2月28日.